The local variable names in the test-flow and object-repository lookups don't match what they hold, which makes the code hard to follow and easy to misuse. One variable called a "test suite name" actually holds the Excel sheet being queried. Another called a "connection string" actually holds the cache key, and it sits right next to the real connection string. Anyone reading or changing these lookups has to trace every assignment to work out what is meant. I want names that say what each value is. The lookups must behave exactly as they do today.

In getTestCaseFlow there are four fallback blocks that all run the same steps. The first is the default flow sheet in the suite file, then the reusable sheet in the suite file, then the default sheet in the global file, then a sheet named after the part of the test id before the first dot. Each block picks a file and a sheet and substitutes the sheet into testFlowQuery at "{0}". It then builds a connection string with utility.getExcelConnectionString and a cache key made of the file name without extension, a dot and the sheet. Finally it calls GetRequiredRows and checks containsTestId. The sheet is held in testSuiteName and the cache key in connstring. The object repository lookup further down also stores parameters.objectDefinitionSheet in a variable named testSuiteName.

The names are wrong, and that is the whole problem. testSuiteName is only ever assigned sheet names. Even in the fourth block, where the value comes from the test id, it is used purely as a sheet name in the query and the cache key. connstring is worse. The method already has connectionString, which holds the real connection string, and both are passed side by side to GetRequiredRows. Swapping those two arguments would be an easy mistake, and nothing about the names would flag it. So I'll rename testSuiteName to sheetName everywhere it appears in this file, including the object repository method. I'll rename connstring to cachename, which matches how the surrounding comment already describes the value as a cache key. Other files are getting the same kind of cleanup: dbConnStr, which actually holds a server name, boolControl in the test case loop, and the mobile-number digit variables. This file fits that pass.

I considered a larger refactor, since the four blocks are nearly identical and could share one helper that takes a file and a sheet. That would change structure and control flow, though, and this pass should stay behaviour-neutral and easy to review. Renaming in place keeps every statement's meaning the same. The consolidation can be done separately if it's wanted.

There are a few things to keep intact. The initial assignment of testflowquery substitutes an empty sheet name. The comment already says it is overwritten before every use, so after the rename it simply substitutes the empty sheetName, with the same effect. The cache key format must not change: file name without folder or extension, a dot, then the sheet, as in "TS01.Flow". Any existing cache entries or anything else that reads these keys probably depend on that exact shape. The comment about two same-named files in different folders sharing a cache entry describes current behaviour. I'm not touching that here.

Before committing I still need to search the project for any other testSuiteName or connstring in this class, such as fields, other methods or reflection-based access, to confirm these were purely locals. If this method is also reached through named arguments anywhere, I need to check that none refer to these names. They are locals, so none should.

Since nothing should change in behaviour, the useful tests pin the outputs. For a test id whose case lives in each of the four locations, getTestCaseFlow should return the same rows as before. The query passed on should contain the expected sheet name, and the cache key should be built as file name, dot, sheet. The fallback order should still stop at the first sheet that contains the id. For the object repository, the query should still target objectDefinitionSheet.